On Linux under Mono, the player opens but video never appears inside the window. The panel's native handle is always handed to the player as a Windows HWND, which means nothing on X11. Video should render inside the panel on both Windows and Linux.

Today the videoPanel.HandleCreated handler checks that _mediaPlayer exists and then always assigns videoPanel.Handle to _mediaPlayer.Hwnd. On Windows that is correct. Under Mono on Linux, the WinForms handle is an X11 window id, and libVLC takes that through XWindow, not Hwnd. So on Linux the player gets no usable surface, and it probably either draws nothing or opens its own window. I will branch on Environment.OSVersion.Platform == PlatformID.Unix and set XWindow to the handle cast to uint there, keeping Hwnd on the other path.

The cast narrows an IntPtr. X11 window ids fit in 32 bits, so that should be fine. A Unix check would also catch macOS, which would need the NSObject path instead, but this app probably only targets Windows and Linux. The existing comment about the handle only existing once it is created still applies to both branches. A test should show a Form1, play a clip, and assert that the player reaches the playing state with the panel's window attached.